Exporting demographic variables from a .cho file to CSV ignores the culture the user picks. On a machine with a comma-decimal locale such as German, a value like 5.5 is written or read using the thread's culture instead. That corrupts a comma-separated file and makes the output depend on the machine. The chosen culture should govern the numbers.

ChoDemographicExtractor.Extract already takes a CultureInfo, but the numbers apparently still go through the thread's current culture. That probably happens through a bare ToString or Convert call with no provider, on the write side, the read side, or both; I still need to check the extractor. Under de-DE, 5.5 would come out as "5,5". Inside a comma-separated line that splits into two fields. The fix is to pass the chosen culture to every numeric parse and format in the extractor. Swapping the thread culture around the call would only hide the problem. The CSV choice reader gets the same treatment: it now keeps its locale and passes it to Convert.ToDouble.

The existing test could not catch this, for two reasons. Its fixture values are all whole numbers, and the thread culture was never changed. I'll change the fixture so one demographic value is 5.5. I'll set CurrentCulture to de-DE inside the RunSta lambda, because RunSta runs on its own thread, so setting the culture outside would not reach the extractor. Extract still gets InvariantCulture. The expected row is "101,5.5,1", which pins down the decimal point and the field count together.